The payments repository exposes a second, export-oriented view through names ending in a bare "1": the PagamentosDeTitulos1 accessor on the data context, IPagamentoDeTituloRepository1, and PagamentoDeTituloBO1. Those suffixes say nothing about purpose. Readers of the integration export code cannot tell why there are two payment repositories or which one to use. The export listing of a business unit's payments within a period should be reached through names that say they are for export. Its behaviour must stay the same.

The data context keeps a lazily created field for each repository. For payments it holds two: pagamentosDeTitulos typed as IPagamentoDeTituloRepository, and pagamentosDeTitulos1 typed as IPagamentoDeTituloRepository1. Both getters build a PagamentoDeTituloRepository, because that one class implements both interfaces. The second interface exists only for ListaPagamentos. That method joins PagamentoDeTitulo with ContaAPagar, filters by business unit and by DataPagamento within the period bounds inclusive, and projects into PagamentoDeTituloBO1. The export code in Domain.Integracao calls repositorio.PagamentosDeTitulos1.ListaPagamentos and orders the result by Id.

The problem is only naming, so I rename rather than merge. Folding ListaPagamentos into IPagamentoDeTituloRepository looks tempting since the same class already serves both. But the separate interface keeps the export's narrow projection apart from the general repository surface. So I keep the split and give it honest names. The interface becomes IPagamentoDeTituloParaExportacaoRepository, declared in Domain.interfaces with the single ListaPagamentos signature. The business object becomes PagamentoDeTituloParaExportacaoBO, and in the context the field and property become pagamentosDeTitulosParaExportacao and PagamentosDeTitulosParaExportacao. The getter still creates a PagamentoDeTituloRepository, separate from the one cached for PagamentosDeTitulos, exactly as now.

Beyond this file, the repository class declaration, the method's return and projection types, and the export caller all need the new names. The data context probably also implements a context interface that declares PagamentosDeTitulos1, and that still needs a look. I also need a search for any remaining uses of the old names, including mocks or fakes in tests. For a test, I would pin the export's output: same payments, same period filter, Sequencia still starting at 1 for the lowest Id, all now obtained through the renamed accessor.